When a dinosaur's age and world have no matching outfit, the dino setup throws a null-reference error instead of reporting the missing clothes. The idle loop then fails for a dino that has no animator. A missing outfit should only log the usual "No clothes found" error, naming the age and world. The dino should keep running its behaviour without crashing.

Right now the clothes setup takes whatever ChooseClothes returns and immediately reads dinoWear.Options.Length to pick a random option. It only guards against an empty option, not against dinoWear itself being null. So an age with no outfit throws before the "No clothes found" branch can run. That error message also builds the world name from world.World.Name, even though worldName is already the value passed to ChooseClothes. I want to use worldName so the message doesn't dereference world again and names the world that was actually searched. A dino that never got clothes probably never gets an Animator either. The idle coroutine then calls Animator.GetCurrentAnimatorStateInfo on it after every wait, which throws.

I don't want a separate early return. It is simpler to treat a null outfit like an empty option. I pick option 0 without calling Random.Range, then skip the animator branch when dinoWear is null, so control falls into the existing else and logs the error. The code after it, which counts the swap as a tap, still runs as it does now. In the idle loop I add an Animator check, using Unity's object truthiness so a destroyed animator counts as missing too. With no animator the loop simply doesn't wait for "idle". A test should give an age with no outfit and check that the error is logged, nothing throws, and the idle/walk cycle keeps going.